The C initializer text we generate for node properties does not compile, or compiles to the wrong values. The SPI settings, per-field byte values and the Tx/Rx crossbar tables are written as bare hex digits such as "00000005" or "1F". A C compiler rejects these, or reads them as octal or decimal. The byte-field entries also lack their member designator, and the SPI settings block ends without closing its nested braces. The generated text should be valid C that a compiler accepts as-is and that keeps the intended numeric values.

Right now every numeric value in the SPI settings writer goes through ToString("X8"). The byte-field loop and both crossbar loops use ToString("X2"). Both formats give uppercase hex digits with no prefix, and the comments state this outright ("00000005", "0A", "1F, //3"). In C, a token like 0000000A or 1F is not a valid literal. A token like 00000010 is valid but is read as octal, and 10 in X2 form is read as decimal ten, not sixteen. So the output either fails to compile or silently carries different numbers than the settings object holds. The fix is to emit a 0x prefix before every hex-formatted value.

I considered switching to decimal formatting instead. That would make the literals correct too. But register-style values like slot offsets, clock dividers and crossbar entries read better in hex, and the existing comments already describe a fixed-width hex layout. Prefixing keeps the widths and digits exactly as they are and only makes them legal C. The same reasoning covers bDTEnable. Its comment notes it is formatted with X8 and so must be an integer type, unlike the other flags. It gets the same prefix as the numeric fields.

Two structural problems sit alongside the literals. In the byte-field writer, each entry is written as two tabs, then " = ", then the value. There is no member name before the equals sign, so the line is not a valid designated initializer. That branch has oInfo at hand, probably the reflected field descriptor, so I will write ".{oInfo.Name} = " to match the ".nSPIMode = " style used elsewhere. Second, the SPI writer indents the data-tunnel fields with four tabs, which suggests a nested initializer opened earlier. Yet the function goes straight from the last tunnel field to "};". I will add a closing "\t\t}," before that. I still need to check where the nested brace is opened, to confirm the counts match and that no other level is left open.

Some things should stay as they are. The boolean flags go through AD2410.function_EnableDisable, and the enums eTunnelPos and its neighbour interpolate their member names. Neither is hex, so neither gets a prefix. Adding one there would break those tokens. The trailing "//i" slot comments on the crossbar entries stay unchanged. For negative values, X8 on a signed int gives the two's-complement digits, and with 0x in front that is still a valid literal of the intended bit pattern. I should check the declared C types, since an unsigned-looking constant could draw a warning.

I also want to check whether any other writer in this class, or a consumer of the generated file, depends on the unprefixed form. If something parses these files back, it would need to accept the prefix. The in-code comments describing the output format need updating alongside each format change, so they keep matching what is emitted.

A test should generate output from a settings object with known values and pin exact substrings. It should check ".nSPIMode = 0x00000005,", a byte field named by its member with a value like "0x0A,", and a crossbar entry "0x1F, //3". It should also count braces to confirm the SPI block is balanced. Ideally it would also compile the generated snippet against the matching C struct definitions. That would catch a missing designator or brace, and a mis-read literal, in one pass.